The dialog's transition list box passes a theme type value that the interop theme type enum no longer defines, so the dialog does not build. It also still imports an input namespace it has no use for. The transitions tab needs to request transitions under the current theme type names.

This dialog builds its DragDropThemesListBox lazily, the first time m_TabContentListBox is null. It passes Interop.ThemeTypes.LTT_Transitions, a member the enum no longer has. ThemeTypes now lives in the MovieStudio.Interop namespace as bit flags: tt_Transition = 1, tt_TextOverlay = 2, tt_IntrosCredits = 4, and so on up to tt_sticker = 64. The main window's list boxes are being moved to these same names. Here I want tt_Transition, because this tab shows transitions. Choosing the right single flag matters, since the values can be combined and a wrong bit would fill the tab with another category.

The Xceed.Wpf.Toolkit.Core.Input using is unused in this file, so I am dropping it as well. That probably frees this file from that toolkit dependency, but other files still need checking. The handler order stays the same, with OnFileListFilled attached before parsing starts. A test should open the dialog and check that the list fills only with transition themes.